The wait activity's validator checks duration rules against mode names that do not match the modes the designer and the synchronized-call-sequence checks use. A fixed wait of zero, or a random wait with a bad range, can get past validation. The rules should apply to the right modes.

Right now the validator requires a positive Duration only when Mode is DurationMode.DurationEquals. It rejects a negative Duration and a non-positive MaxDuration only when Mode is DurationMode.Down. Elsewhere, the same activity is being moved to DurationMode.Normal and DurationMode.Random. That covers the HiddenDependency attributes on Duration, MinDuration and MaxDuration, the "Wait for" text, and the synchronized-sequence check that only allows a fixed wait. So the checks here probably never match the mode a user actually picks. I'll map the fixed-duration rule to Normal and both range rules to Random, and leave the error messages and severities as they are. I won't add extra checks or other mode names, because validation should follow the same two modes the property grid exposes.

The Random "not negative" check reads activity.Duration but reports the MinDuration display name and the property name "Duration". That mismatch needs a separate look. Tests should pin down four cases. Normal with zero Duration gives an error. Random with a negative Duration gives an error. Random with zero MaxDuration gives an error. Each mode does not trigger the other mode's rules.